When NovaSincronizador runs with -console for debugging, it always reads the default configuration file. Developers and tests need to point a console run at a different configuration file, such as a scratch setup, without touching the installed service's settings.

Today Program handles -install, -start and -console. The -console branch sets Consola, wires Ctrl+C to a ManualResetEvent and runs until cancelled. It takes no notice of any further argument, so the configuration always comes from wherever NovaSincronizadorConfig resolves it by default. NovaSincronizadorConfig.Fichero is already settable, since the new in-process tests assign it before calling Servicio.Inicia. So the simplest path is to take an optional second argument after -console and assign it to Fichero before anything reads the config. I'm not adding a separate flag or an environment variable.

The assignment has to happen before Consola is set and the service starts, otherwise cached values could come from the default file. With only -console, behaviour stays as it is. I won't validate the path here. How a missing file is handled is left to whatever reads NovaSincronizadorConfig, and that still needs a look. The doc comment should mention the optional argument. Related places that build paths from Carpeta and RutaGestion with a literal backslash should use Path.Combine, so that configured folders work cleanly. A test should check that a console run with an explicit file uses that file's Puerto and RutaGestion.